The DVD languages form with the audio, subtitle and menu choices needs to build and open again. Its designer setup hard-codes one namespace for its labels and combo boxes. That pulls it out of step with how the rest of the file names those controls. The form should build and show its three pickers.

InitializeComponent creates audiosLabel, audiosCombobox, subtitlesLabel, subtitlesCombobox, menusLabel and menusComboBox using fully qualified Elreno.Spezi.Controls names. The fields they are assigned to are probably declared by short name and resolved through the file's using directives. If those directives now point WinLabel or WinComboBox at a different type, the assignments no longer match and the form fails to compile. The controls' API has moved around: other forms now ask for ColumnType.StringColumn and pass an extra argument to ShowModelessContainer. So I drop the qualification and let the same using directives decide the type for both the fields and their construction.

The alternative is to qualify the field declarations too. That would fix the namespace in two places and make the next move more brittle. I still need to check the using list at the top of this file. It must resolve WinLabel and WinComboBox without ambiguity, since the sibling form had to fully qualify CompoundItem.StringDescriptor. The rest of the panel setup stays as it is. A test should build this form, show it and confirm that the three combo boxes exist and are laid out on the panel.